When the entry form closes and hands back to the main window, the main window shows the right current drawing number and drawing count. The two project-name fields, though, always come from the first record in the list. So after adding a second record and moving to it, the main window still shows the sample file's names, which do not match the number next to them. The two project names should belong to the record the drawing number points at.

Right now both close paths do the same thing. They copy TB番号1 and L図面数1 from LV基本.Items(0), which hold the current number and the count. Then they fill TB工事名1 and TB工事名2 from ListView1.Items(0). The first two values follow the current record, but the names are fixed to row zero. That is the mismatch: the number can say 2 while the names still read as the first record's.

The simplest fix uses the number that has just been written. I take CInt(fMain.TB番号1.Text) - 1 as the index into ListView1, on the assumption that records are numbered from 1 and stored in row order in that list. I'd rather not search ListView1 for a matching key, because nothing suggests it holds one. Reading the value from LV基本 a second time would also work. Reusing TB番号1 keeps the two assignments clearly tied to what was shown. The same edit goes into both places, and the comment above the first should now say "that record's" names.

There are edge cases. If the number is empty, not numeric, or beyond ListView1's row count, CInt or the indexer throws. Whether that can happen depends on how LV基本 is kept in step, so it still needs a look. The entry-form test should add a record, press 次へ to move onto it, close the form, and then check that the number is "2", the count is "2" and the first name is "（新規）". The old "（見本ファイル）" should no longer appear.